On the taxable acreages page, clicking "Add Taxable Acreage" or the edit action on a grid row starts the view model's work but never waits for it. The button's click handling treats the work as done immediately, and any exception thrown inside those handlers is silently lost. These actions should be properly awaited so that failures surface and the component's event handling observes when the work completes.

Both handlers currently call an async view model method, `OnAddTaxableAcreageClicked` and `OnEditTaxableAcreageClicked`, then call `.ConfigureAwait(false)` on the returned task and throw the result away. That is fire-and-forget. Nothing awaits the task, so exceptions are never observed. For the button, `EventCallback.Factory.Create` is given a plain `Action`, so Blazor sees a synchronous handler and its post-event handling does not wait for the operation to finish. `ConfigureAwait(false)` does nothing useful here because nothing awaits it.

For the TelerikButton I'll pass a `Func<Task>` that returns the view model task. The factory has a `Func<Task>` overload, so Blazor awaits it and any exceptions flow through its normal error handling. The `OnItemEdit` parameter on `TaxableAcreageGridColumns` is typed as `Action<object>`. Changing it to a task-returning callback would touch that component, so I'll keep the signature and use an async lambda that awaits `OnEditTaxableAcreageClicked`. That is effectively async void: the caller still doesn't wait. But the exception now surfaces from the awaited method instead of being dropped in an unobserved task. It's worth checking later whether `OnItemEdit` should become an `EventCallback<object>`. A test should confirm that an exception thrown from the add handler propagates through the button's click callback.